The join-meeting address built from the Neon token and PBX id comes out wrong. The values are not URL encoded, so a '&' or '=' in them breaks the query string, and each value also gets a stray '$' in front. The server should receive exactly the token and id. The log line should still hide the token.

Whether or not a custom address is set, the address gets `?token=$` + NeonToken + `&pbxId=$` + PbxId. That puts a literal '$' before each value, which looks like leftover interpolation syntax. It also pastes raw values into the query, so a '&', '=' or '+' in the token splits or changes the parameters. I'll drop the '$' and pass both values through Uri.EscapeDataString. That is the right escaper for query parameter values, because it encodes reserved characters like '&' and '='.

Encoding has a knock-on effect on logging. The masking currently replaces the raw NeonToken in the address. Once the address holds the encoded form, a token with special characters would not match and would be logged in full. So the Replace has to search for the escaped token. The IsNullOrEmpty guard stays, since Replace rejects an empty search string. Uri.EscapeDataString throws on null, so I still need to check whether NeonToken or PbxId can be null when this path runs. A test should pin down three things: a token containing '&' and '=' round-trips as a single parameter, no '$' appears in either value, and the logged address shows "***" in place of the encoded token.